In the interest calculator pages, the tenure input field is named txtIncomeTax, which reads like a leftover from another tool. That misleads anyone maintaining these pages or writing UI tests against them. The field should carry a name that says what it holds, which is the tenure. Validation messages, visibility for the daily-interest mode, and all calculated results must stay exactly as they are.

Two pages reuse an entry called txtIncomeTax for the tenure. One is the compound calculator, which reads the value as months and checks it with ValidateDecimalValues. The other is InterestCalc, which checks it with ValidateIntValues, skips that check when ID is 3, and hides the entry along with lblTenure in daily mode. In the compound page the parsed value is stored in tenureYrs, even though the frequency cases divide it by 3, 6 and 12 as a month count. So both names say something the code does not mean. I'll rename the entry to txtTenure in the code-behind, and probably in the XAML x:Name as well, which still needs a check. I'll rename tenureYrs to tenureMonths. I won't add a second field or an alias, because that would leave two names for one control.

Because tests find controls by name string, the tests that type into txtIncomeTax or check its visibility have to switch to txtTenure. If the old name stays anywhere, Named will fail at lookup. The expected values stay the same, and the tests should keep pinning them down: "Enter tenure(months)" for "abc", "Enter tenure(year)" for "1.5", maturity 6050 and total 1050 for 5000 over 3, and a hidden tenure entry with 200100 and 100 in daily mode. A nearby VIX test that looks up chrtDII should probably be corrected to chrtVix too.